The headless driver that plays the game from text commands has two gaps. After a command that loads a new scene, the status line still describes the old scene, because the new one only shows up after another frame. The status line also says nothing about the Simon puzzle blocks, so a scripted run cannot tell which blocks are lit or what colour they are. Both are needed to script and check the puzzle end to end.

Right now each command runs and then calls Engine.Frame() once. When a command triggers a scene load, the newly loaded scene is probably only seen after its first frame runs. So the status printed right after the command still shows the old scene, or shows the new one before it has settled. Frame() appears to report whether a load happened. I can use that value and step one more frame only in that case. That keeps ordinary commands at exactly one frame, so their timing stays as it is, and I avoid adding a blanket extra frame after every command. Another possible edge case is a second load triggered during that extra frame. I'll leave that for now.

For the blocks, the Level builder needs to collect its BlockController instances into a list on Scenes. It should clear that list each time the Level is built, so entries don't pile up across reloads. In the status line I skip null (destroyed) blocks and read the colour of child 1, the "Cube". I report only blocks whose colour differs from the grey that BlockController gives them at start, so idle blocks stay quiet. The comparison uses Color equality with that exact grey, which is fragile if the start colour ever changes. A test should load the Level, bump a block, and check that the blocks entry names it with its colour. It should also check that the scene name is correct right after a load.